Model equality ignores the content of extra JSON members. Two separately deserialized instances that carry identical unknown properties compare unequal, because the extension data is compared by object reference. Equals and GetHashCode should treat identical extension data as equal, so models behave correctly in comparisons, sets and dictionaries.

Right now Equals finishes with `this.AdditionalProperties.Equals(input.AdditionalProperties)`, and the existing comment says so directly: extension data is compared by ExpandoObject reference. ExpandoObject does not override Equals, so any two independently built instances that both have extra members compare unequal. GetHashCode hashes that same reference, which keeps it consistent with Equals but makes it useless for value semantics. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both operate on the raw JSON, so equality and hashing stay in step. I am not comparing the ExpandoObject contents by hand because nested objects and arrays would need recursive handling.

The outer null-guard and reference shortcut on AdditionalProperties stay as they are, and the string fields and the `base.Equals` call are untouched. The stale comment about reference comparison has to go. The same fix applies to the sibling model classes. A test should deserialize the same JSON with an unknown member twice and assert that the two results are equal and share a hash code. A second test should vary only the unknown member's value and assert the results are unequal.